When a toy is bought in the store, it does not count toward a level's "things bought" goal. That means a player at a level whose goal is buying an item, such as level 3 with its ball, cannot progress by buying it. Purchases should count toward that goal, and a test should cover it.

In the sale branch of storePanel's buy handling, a completed item purchase shows the buy comment, runs the buyItem tutorial hook and fires buyEvent. It never reports to dataManager's checkLevelUp. The levelDataGoal.item counter therefore stays at 0. Reporting there with checkLevelUp(levelDataGoal.item, 1, true), right beside the other purchase side effects, mirrors how storyPanel reports the story goal. It also keeps the count tied to the one place where a SALE item actually changes hands. Doing it through the buyEvent listeners would also work, but that spreads goal logic into listeners whose purpose is unclear. The SET branch is equipping, not buying, and must not count.

The test starts at level 3 (StartAtLevel(2)) with 460 money and item 1 owned and on SALE. It opens the store, taps itemIcon1 and the popup's buyBtn, then asserts that the item goal count is 1 and that money is 460 − 200 + 100. The money check guards against a double charge, and the 200 and 100 are probably the ball's price plus a level-completion reward.